Several places in the Facebook and manifest code keep parsed JSON results and loop counters in vague local names such as `o`, `obj` and `aux`. This makes it hard to tell what each one holds. They should get descriptive names, and behaviour should not change.

In the invite-response handler, the parsed JSON sits in a variable named `o`. The code loops over its "to" array, adds each id not already in `invitedFriendsList`, and then saves the list to prefs under F_INVITED. The logic works, but `o` says nothing about what it holds, and it appears three times inside the loop. Calling it `inviteResponse` fits the comment above it, which already describes the invite response. The same problem appears in related files: `obj` in the manifest loader and the picture request, and `aux` as the profile index passed to LoadPicture. I am renaming those too, to `manifestNode`, `response` and `profileIndex`, and updating the comment that mentions `aux`.

This is a pure rename. I am not extracting `inviteResponse["to"]` into its own local, because that would start to change structure. The loop bounds, the cast to string, the Contains check and the save call all stay exactly as they are. Duplicate skipping and a missing "to" key therefore behave as before. No new test is needed, since behaviour is unchanged. It is enough that the project compiles and that any test of invite handling still passes.